The titan scripts are full of redundant casts, and the same pattern runs through other scripts in the project. Examples are casting Resources.Load results to GameObject before passing them to Instantiate, casting transform.parent to Transform, and casting GetComponent results to a type only to compare them with null. The clutter makes the parent-walking loops and effect spawning hard to read. The code should be cleaned up with no change in behaviour.

In ConTitanWeek, the blood effect spawn casts the loaded prefab to GameObject before calling Instantiate. traceEnd wraps myTrans.parent in a Transform cast before calling GetComponentInChildren. The loop that climbs to the owning titan casts GetComponent's result to ConTitan just to test it against null, then casts parent back to Transform and gameObject back to GameObject. transform.parent is already a Transform and .gameObject is already a GameObject, so those casts do nothing. Instantiate accepts an Object, so the inner cast is also unnecessary. Comparing the untyped GetComponent result with null still goes through Unity's Object equality, so the loop's stop condition should stay the same.

I keep the outer casts where they are needed. Instantiate returns Object, and the non-generic GetComponentInChildren returns Component, so the (GameObject) and (ConTitanHead) casts on those results remain. I could move to generic GetComponent<T>, but that is a larger style change, so I only strip the redundant casts. The same cleanup applies to ConTitanHold, HeadTaceEria, ConTitanWark, ConPlayerAttack, ConChara2 and Customize. There is no new behaviour to test. A quick play-through should confirm that the blood effect spawns and that the titan lookup still ends at the ConTitan holder.